The window shows the low credit alarm limit, but the device's value for it is never read when the window loads. As a result the first commit writes that parameter even when the user changed nothing. Only parameters the user actually changed should be written.

In the read sequence, each of these gets an AskParameter call: the abilitation flags, the UART debug flags, the room monitor, and then the GPS cycle track search period. PARAM_CREDIT_ALARM_LIMIT is not in that list. So the window shows a credit limit value that never came from the device. Because the value was not read, it counts as a variation, and the first commit writes it back along with whatever the user really edited. I want to ask for it together with the other single parameters, with indexes 0, 0. I am placing it right after the room monitor request, ahead of the GPS period, which is deliberately asked twice.

The fixture's count of asked parameters goes from 86 to 87. The phone-number commit test no longer has to exclude the credit limit key. It should assert that PARAM_TELEPHONE_NUMBER_1 is the only entry that differs in device memory. I still need to check that the reply handler maps the credit limit code to the control that displays it.